The intro dialogue script keeps the speech box's child renderers in a private field named `schildren`. The name is cryptic, and readers have to trace back to `Start` to learn that it holds the renderers under `speechbox`. Please give the field a name that says what it holds, so the show/hide logic for the speech box reads clearly. Runtime behaviour must not change.

In `Start`, `schildren` is filled with `speechbox.GetComponentsInChildren<Renderer>()`. It is then used in two places. When a page's `monitorText` is empty, a loop disables every renderer. When the page has text, the speech box is activated, its text is changed, and a loop enables the renderers again. The name `schildren` probably means "speechbox children", but that is unclear, and it does not say that these are Renderer components rather than child transforms or GameObjects. I'll call it `speechboxRenderers`, which says both where the array comes from and what it holds. That also fits the nearby `speechbox` and `speechBoxText` fields.

The field is private, so only this class has to change: its declaration, the assignment in `Start`, and the two loops. Inspector serialization isn't affected, because a private non-serialized field isn't saved in scenes or prefabs. I'll keep the loops' `.renderer.enabled` access as it is. It is redundant on a Renderer, but touching it is outside a pure rename. No tests need new assertions. The check is that it compiles and that the speech box still hides on empty pages and shows on pages with text.